The example form does not report clicks on the grid's cell tooltip, so there is no way to see that event fire while trying out the demo. The print preview dialog also opens at a cramped default size. It should log tooltip clicks like the other grid events and open the preview at a usable size.

Right now the example form wires up many of the grid's events, such as CellToolTip_VisibleChanged and ContextMenuStrip_Click, and writes each one to EventLabel through Note. Clicking the tooltip does nothing visible, because no handler exists for the grid's CellToolTip_Click event. That event probably lives in another file, so I need to check that Grid actually exposes it with an EventArgs-style signature before I handle it. I'm adding a handler next to the VisibleChanged one so related tooltip events stay together. It passes a plain "CellToolTip_Click" string to Note, since a bare click has no extra state worth printing.

PreviewButton_Click builds a PrintPreviewDialog with only Document set, so it opens at the framework's default size. I'll set ClientSize to 700 by 500 in the same object initializer, which avoids extra statements inside the Using block. To test, I click a tooltip and check that the label updates, and I open the preview and check its size.